Two spots in the character movement code hold a value in a throwaway local only to use it once on the next line: the normalized path progress and the horizontal bounds containment check. This is noise for readers. They should read directly, with behaviour unchanged.

In the normalized-progress getter, the fraction of the path covered is computed from the waypoint distance divided by `pathLength` and parked in `valueNormalized`, which is then returned straight away. In the containment helper, `pointY.y` is set to the collider's center height, and `coll.bounds.Contains(pointY)` goes into `contained` before a single `if` reads it. Neither local adds meaning beyond what the expression already says, and the comments above each already explain intent. So I'll return the division directly and put the `Contains` call in the condition.

This is purely cosmetic. Evaluation order and results are identical. The division still happens only where it did. When containment fails, execution still falls through to `ClosestPointOnBounds(point)`. Nothing else in the file needs touching. Existing tests, if any, should pass unchanged. Spacing comparisons between leader and members, and point-in-collider results, must stay as they were. Zero `pathLength` behaves as before.